The winter event smart-offer test compares the offer's remaining time against a hard-coded end timestamp. That timestamp must match the event end date in the test data, or the test fails. The test should keep checking the countdown correctly against the event's current end date.

This test boots the game and reads the `EventSmartOfferModel` asset. It asserts that `GetTimeInSeconds()` equals the fixed end timestamp 1830297600 minus `(int)RealUtcTime.RealTime`, within a one-second window for truncation. It also checks the IAP id "event.winter" and the gem and price texts. 1830297600 is probably the start of 2028 UTC. If the test event's configured end moves, the expected countdown here is wrong. I plan to set the expected end to 2145916800, probably the start of 2038 UTC. The event data the offer reads from still needs a look, to confirm its end date matches this value.

I'm keeping the same shape of assertion rather than deriving the end time from the asset. Deriving it would make the test check the offer against itself. The new value still has to fit in a signed 32-bit int, because the expression does int arithmetic. 2145916800 is just under that limit, so I must not push it past 2147483647. The one-second tolerance stays as it is. The remaining assertions on the IAP id and texts stay untouched.